The add and remove accessors of the CanExecuteChanged event in the user commands code use a lock-free retry loop. The local variable holding the snapshot of the handler list is named "wasSubscribed", which suggests a yes/no subscription state rather than the value the compare-and-swap expects to find. Rename it so the loop reads correctly, and leave its behaviour exactly as it is.

Both accessors read _CanExecuteChanged into current. Inside the loop they copy current into a local, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange with that local as the comparand. The loop repeats while the returned value differs by reference from the local. The logic is correct. The only problem is the local's name. "wasSubscribed" sounds like a flag or a past subscription state, but it actually holds the snapshot the swap expects to still find in the field. Someone reading the while condition could misread it as "repeat until subscribed".

I'll rename it to "expected" in both accessors. That matches the comparand role in CompareExchange and the usual wording for compare-and-swap loops. I'm not rewriting the accessor to use a lock or a plain field-like event. The existing comments already explain the retry behaviour, and this task is limited to naming. The local is private to each accessor, so nothing outside needs to change.

No new test is needed, because behaviour stays the same. Existing tests that add and remove handlers from different threads, and that check that removing a handler never added leaves the list unchanged, should still pass.